The shear design code still reads the reinforcement layer's centre coordinate through a cryptic one-letter member. The rebar and section types are being moved to descriptive member names, and the other shear design files are being updated with them, so this file needs the same treatment. Otherwise the module stops building, or mixes old and new naming. All shear area and effective depth calculations here, for both the top and bottom reinforcement cases, should read the same value under the descriptive name. Every computed number and report line must stay exactly as it is today.

This part of the ShearDesign module computes the concrete shear area and the effective shear depth. AS_ReturnConcreteShearArea uses W.WebThickness times the height less the first top layer's coordinate when Below is false. Otherwise it uses W.Height times the web thickness less a DepthDivisor multiple of that coordinate. Two further routines set dvheight to W.Height minus RStop(1) or RSbot(1), depending on Below. A third sets D on Wp from Wp.Height minus RStop(1) or RSbot(1), also depending on Below. Every one of these reads the layer position through the member C, a name that says nothing about what it holds.

The rebar row type is taking descriptive names. Judging by the sibling ShearDesign files, C becomes CentreCoord, N becomes Position2, D on rebar lookups becomes Diameter, and Ast on the shear rebar becomes SteelArea. In this file only C is used, so the work is a direct swap to CentreCoord at each access on RStop and RSbot. I could keep a C alias on the type to avoid touching call sites. But that leaves two names for one value and defeats the point of the rename, so I update the callers. Nothing else in these expressions changes: the BinaryResources.GetInt(1) index, the literal index 1, the DepthDivisor factor and the Report calls all stay as they are.

One thing I notice while here. In the routine that sets D on Wp, Below selects RStop and the non-Below branch selects RSbot. That is the opposite of the dvheight routines, where Below = False selects RStop. The rename keeps that branch logic untouched, so it deserves a separate look to confirm whether it is correct. I won't fold a behaviour change into a pure rename. Any remaining reader of the old short names anywhere in the project will fail to compile, which makes missed sites easy to find. Still, I should check that nothing reaches these members late-bound, since that would only fail at run time.

For tests, the goal is identical output. Shear area, dvheight and D should be pinned for a sample section in both the Below and non-Below cases, including the minor-axis path that subtracts the DepthDivisor multiple. The rounded values passed to Report.Add_ThreeParameterMerge should match the pre-rename results exactly.